Several test classes for the patient app keep their own private copies of the same steps: accepting the terms, waiting for the main menu, logging in on LoginPage, touching a section that requires a session, and polling the server state. The copies have drifted. They wait for different menu entries, and one login version types the password without waiting for its field. I want these steps defined once in the shared phone-app test harness, so every test goes through the menu and login the same way and a UI change means one fix.

Today `AppEnTelefono` offers only low-level actions such as `EsperarPagina`, `Tocar`, `Escribir`, `Intro` and `Responder`. The test classes build their own flows on top. `InicioTests` has `AceptarTerminos`, `IniciarSesionDesdeElMenu` and an `Esperar` loop over `Servidor.Estado`. The login tests and `TelefonoYContrasenaTests` each have `TocarArea`, `AbrirLoginAsync` and their own `IniciarSesion`, and the login tests also have `EsperarServidor`. The copies are not equal. `InicioTests` treats the menu as ready on "(toque) Citas", while `TocarArea` waits for the entry it is about to touch. The `TelefonoYContrasenaTests` login writes "Contraseña" straight after `Intro()`, which is probably racy if the field isn't there yet.

I am moving the shared steps onto the harness as instance methods, so calls read as `app.AceptarTerminos()` and the harness's own `Servidor` is used without passing `app` around. For "menu ready" I wait for `MenuPrincipalPage` and then "(toque) Pedir ambulancia". This assumes all entries become touchable together once the menu finishes its checks. That is probably true, but it still needs a look, because `TocarArea` used to wait for the specific entry. The login waits for `LoginPage` and for "(campo) Contraseña" before typing the password. The type of user defaults to "Número de paciente", and "Alias" is passed when needed. `TocarSeccionSinSesion` answers the "Para acceder a esta sección es necesario iniciar sesión." prompt and ends on `LoginPage`. `EsperarServidor` keeps the 30-second limit, the 100 ms poll and the lock on `Servidor.Estado`. The harness file needs `using AppPacientes.Views` for the page names.

The callers then shrink. `AbrirLoginAsync` becomes two calls and `IniciarSesionDesdeElMenu` becomes a tap plus `IniciarSesion` and `EsperarMenu`. The J9 test can't use `TocarSeccionSinSesion`, because that flow lands on `GestionUsuariosPage` and not on `LoginPage`, so it calls `EsperarMenu` and then `Tocar` directly. The existing tests already exercise every helper, and the thing to confirm is that each one still passes on the single shared menu-readiness signal.